The splash scene script is hard to read because of poorly chosen local names. The screen-size variables are misspelled as "sceen", the loop variable over the Logo textures is a bare "obj", and the alpha helper stores the whole color in a capitalized local called "Alpha" even though it holds a full Color. Please rename these so the code says what it means and follows normal C# local naming. Behaviour must stay exactly the same: logo sizing, aspect handling and fading should not change.

Today the sizing code in SceneSplash loops over each UITexture in Logo. For each one it resets two floats to Screen.width and Screen.height. On iPhone it always derives the height from the texture's aspect ratio. Elsewhere it compares the width ratio to the height ratio and derives either the height or the width. It then calls SetRect centered on the origin. SetAlpha copies logo.color, changes its a component and writes it back. The logic is fine. The problem is purely readability: "sceenOffsetWidth" is a typo, "obj" gives no hint that it is a logo texture, and "Alpha" is a PascalCase local that names a component when it holds a whole Color.

I'll rename the floats to screenOffsetWidth and screenOffsetHeight, the loop variable to logoTexture, and the SetAlpha local to color. I'm keeping this to local renames only. I won't restructure the aspect-fit logic or hoist the reset of the screen values out of the loop, even though the initial assignment before the loop looks redundant. Changing that would be a behavioural refactor mixed into a naming pass, and it would be harder to review.

Every use inside the loop has to be updated consistently, including the SetRect arguments and both branches of the ratio comparison, or the code won't compile. I'll leave the Korean comments alone. Because these are locals, nothing outside the methods depends on the names, and no serialized fields change, so Unity inspector references stay intact. A test, or a manual check, should confirm that the splash logos still get the same rect on iPhone and on other platforms, and that the fade still changes only the alpha while keeping the RGB values.